The shared test base can only write a row outside any transaction. One test class has its own private copy of the "save a row, optionally inside a transaction" helper. Tests that need transactional writes should get that ability from the shared base rather than duplicating the row-filling logic.

Today the base class's Insert builds a row with TransactionManager.CreateDataRow, fills it from alternating column/value pairs (nulls become DBNull.Value), and calls TransactionManager.Save with no transaction. Another test class repeats this same loop in a protected Put that takes a DbTransaction. That Put calls the transaction overload of Save when a transaction is given and the plain Save otherwise. The two copies can drift apart. Only the duplicate can write inside a transaction.

I will move Put into the base as a protected static, return the DataRow like Insert does, and have Insert delegate to Put(null, ...). That keeps a single loop and keeps existing Insert callers unchanged. It needs a using for System.Data.Common here. The other class then drops its Put and that using, and its Add calls Insert. Other callers of the old Put probably still need a look. Tests should pin down that a null transaction still saves normally, and that a supplied transaction routes the write through it, so a rollback leaves no row behind.